Messages sent at Low or High priority never reach their subscribers. Only Normal-priority messages get through, because the subscriber's queue refuses any message whose priority it has no sub-queue for. Urgent messages must be delivered, so every priority level has to be accepted.

The MessageQueue constructor fills m_Messages, a SortedList keyed by MessagePriority, with a single entry for Normal. The old comment says this outright: a message of any other priority finds no list, and Add refuses it. So a High message sent to a subscriber is dropped. The simplest fix is to create a list for Low, Normal and High up front, in the constructor. I could instead make Add create a sub-queue on demand when a key is missing. But pre-creating keeps the set of keys fixed, which is probably what other code that walks Keys or Values expects. The SortedList still orders the keys by enum value, so iteration stays Low, Normal, High. If MessagePriority has more members than these three, they would still be refused, so the enum needs a look.

A test should attach a probe subscriber for a message type whose MessagePriority is High to a MessageGateway and then start the gateway. It should fire one message and wait briefly, then assert that exactly one message of that type arrives, and stop the probe and the gateway afterwards.